When a rate file is imported into a project's coefficient table (the 导入费率 window), the choice of rate files and the update of the summary coefficients currently follow whatever unit work was opened last. If none has been opened yet, they follow nothing at all. The import should always use the discipline of the project item being edited. That way an edited coefficient such as J44A actually reaches this project.

Right now this handler fills frmCost_tyfl's zyid from LibComputeTJB.Common.zyid and its mbid from Common.strMBID. On OK it passes the same two globals to updateXsClass.updateHzXS. Those globals are probably set only when some unit work is opened. On a freshly opened project they can be 0 and empty, and after opening a different work they point somewhere else. Either way the wrong rate files are listed, or the coefficients are written against the wrong discipline. The item I am editing is g_xmid, so I read its zyid from Cost_tj_xmb using m_lngGetStringBySQL against the Tag database. I then use that value for both zyid and mbid, in the dialog and in updateHzXS. Keeping two globals in sync would still depend on what the user happened to open, so reading it per item is better. If the query finds no row, zyid stays empty, as the globals could already be.

The test should start with Common.zyid reset to 0 and strMBID empty. It should open gkgc.crjj through frmCost_Mainform, pick the first rate file in the tyfl dialog, edit the J44A coefficient, and check that the project's value changes.